Two problems in the web parts personalization provider. Users without shared-scope rights can still be treated as able to edit shared personalization when they hold Administer access on the page. The one-shot page Load handler is also not removed from the object it was attached to. Shared editing should require shared-scope rights, and the handler should run once per page.

The permission check returns `CanEnterSharedScope && EnableWithPublishAccess ? Publish : Administer`. In C#, && binds tighter than ?:, so this is read as `(CanEnterSharedScope && EnableWithPublishAccess) ? ... : ...`. When shared scope is denied, the expression falls to the Administer query instead of returning false. The comment above it even describes that outcome, so the comment has to be rewritten too. I'll add parentheses around the ternary so the && short-circuits to false. With shared scope, the setting still chooses between Publish and Administer. Throws still go through the existing catch.

In Page_Load, the handler tries to detach itself from the WebPartManager's Load event. The name and the cast of sender to Page suggest it was attached to the Page's Load, though I should confirm where it is wired. If so, removing it from the manager does nothing, and the handler stays on the page. Unsubscribing from (sender as Page).Load fixes that. A test should check that a user without shared-scope rights but with Administer access is refused.